Looking up bar code info with a code that is Nothing (for example, a code that was never set) fails as a database error instead of simply finding no record. A missing code should behave like an empty one: a quiet "not found" with no critical error raised.

Today GetBarCodeInfo passes sBarCodeInfoCode straight into the parameter hashtable as @Code. When the caller hands in Nothing, the parameter probably ends up with no value. ADO.NET tends to treat that as a parameter that was never supplied, so the query fails. DatasetIsEmpty then returns _Error and the method calls Err_Handler with MsgBoxStyle.Critical. That is a noisy, wrong outcome for what is really just an unset code. I will coalesce the value to "" at the point where the hashtable is built. I prefer this to sending DBNull, because "WHERE [Code] = NULL" never matches anyway, and "" keeps the parameter typed as a string. The same null-string problem probably exists in other lookups built the same way, and I will apply the same coalescing there.

One edge case: a row whose Code really is empty would now match a Nothing input. That is probably acceptable, but I still need to check whether such rows can exist. A test should call GetBarCodeInfo with Nothing and assert two things. No critical error should reach the message history, and the result should be the empty cls_BarCodeInfo that a lookup with no matching code gives.